When several scenes in a presentation are edited together, for example by changing their extents without naming a highlighter, each scene should keep its own highlighter. Today a scene can come out with the highlighter of another scene in the same batch. A second designation of the same lines, made with a different highlighter, is one case. The edit path also reports success in some cases where the replacement scene was never created, was not returned, or could not be moved. Callers need the returned status to reflect what actually happened.

When no highlighter is supplied, the edit code looks up the highlighter from the current designation's CxLimit and keeps it in m_cxHighlighter. It also copies that record's AutoId into m_lHighlighterID. Probably m_lHighlighterID lives across the whole batch and acts as the explicit highlighter for later scenes. If so, once the first scene's highlighter is stored there, the next scene stops falling back to its own CxLimit and inherits the first one. I will stop writing m_lHighlighterID from the looked-up highlighter. The per-scene lookup into m_cxHighlighter stays, so each scene resolves its own highlighter, and m_lHighlighterID keeps only what the caller passed in. The other option is to reset the ID at the start of each scene. That depends on the reset running in the right place, while simply not writing the ID removes the leak at its source.

Several status paths are loose as well. AddScenes can return null, and the replace branch goes on to read m_cxScene.BarcodeId and later checks cxScene anyway. I will return false as soon as AddScenes returns null. The update of m_dbResults.Selection needs a null check on m_dbResults itself. In the add path, cxScene is taken from results.Added only when m_dbResults is non-null, so an internal call without caller results gets null back even though the add worked. I will take the scene whenever anything was added and guard only the copy into m_dbResults. A similar block elsewhere should set bStatus to false when its add condition fails. The move path should return whatever MoveLink reports rather than ignoring it.

The test builds a second designation of page 1, lines 3 to 10, using the second highlighter, and adds it to the presentation after the first. It then edits both scenes together with the same extents and no highlighter. It asserts that the second scene's source still carries lSecond as its HighlighterId, and that no errors were logged.